The conversion helper class has a new name, SwilConvert, and every caller now has to use it. This form still calls the old BrironexConvert in two places: when it builds the query-result request (dates and connection string) and when a failed save takes the QueryId back. Those calls must use the new name so the project stays consistent and builds.

This form reaches the conversion helper in two places. The first is when it asks objQueries.WsGetQueryResult for results: the two date pickers go through ToDateTime and the connection text goes through ToString. The second is when the save service returns 0: nUID is taken back from the QueryId column of the first Query_Mas row through ToInt64, and the method returns false. Both calls use BrironexConvert. The helper is now named SwilConvert across the project, and the other forms are switching over the same way, some through a qualified prefix such as VelveMex or GeneralClass. Once the old name goes away, this file fails to compile.

I am only swapping the class name. The method names and arguments stay the same, and I keep the unqualified form this file already uses, so nothing else here changes. I could keep an alias for the old name, but that would leave two names for one helper, so I won't. I still need to check that the namespace this file imports exposes SwilConvert and that its ToDateTime, ToString and ToInt64 behave as before, for example on a null date picker value. A test should confirm that the query-result call and the zero-result save path give the same values and the same false return as before.